When no seed is chosen yet and someone types a date into a stage box, the Hantei check fails and Timer1 stops following the boxes. Also, the list built from the seed rows is joined with bare carriage returns, so it does not split into real lines. The stage boxes should stay black with the timer still running, and each list row should be its own line. The tests should pin both down.

fucHantei sets blnKita from IsDate(box.Text) AndAlso CDate(strJikoku) <= Now. It checks only the box's text, not strJikoku. Before a seed is picked in ComboBox1, the stage time is probably empty, so CDate throws. That probably happens inside the timer path and stops it. I'd rather add IsDate(strJikoku) to the condition inside fucHantei than guard each caller, because every box goes through that one function. In the Hantei test I start with an empty seed, put "2026/12/16" into TextBox4, wait, and assert the colour is still Color.Black. Then I select やさがお and let the existing checks run. If the timer died, those later checks would fail.

The list rows end with vbCr, so RichTextBox1.Lines probably keeps them as one line. The old StartsWith and Contains asserts let that through. Ending each row with vbCrLf fixes it, and the test now compares Lines(0) and Lines(1) exactly. Form4's memo has the same vbCr issue, and Form5 needs dat_UkeSec0 reset for each row, so those change alongside.